Fetching the list of label names for notes can leave a broken cache behind. If the first scan of all notes fails or is canceled partway, the empty or partial label counts stay cached, and every later call returns that incomplete list. A failed or canceled scan should leave nothing cached, so the next call scans again and returns a complete list.

Inside the semaphore scope, when m_labelNameCounts is null, the code assigns a new dictionary to the field right away. It then pages through notes with FindNotesRequestDto and increments counts for each label name straight into the field. If a page request fails and the method returns early, or if cancellation stops the loop, the field is no longer null. The next caller skips the scan and gets an empty or partial list. The comment even states this outright. UpdateLabelNameCache probably also updates whatever half-built dictionary is there, which hides the problem further.

I will accumulate into a local dictionary and assign it to m_labelNameCounts only after the loop finishes all pages. Before that assignment I call cancellationToken.ThrowIfCancellationRequested(). That way a cancellation that arrives after the last page is not cached as a success either. Clearing the field in a catch block would be more fragile, because early error returns do not throw. The comment needs rewording. A test should make a page fail, or cancel partway, and then check that the next call rescans and returns every label name. It should also check that a full scan is still cached and not repeated.